The print, paper-cut and cash-drawer operations close the printer connection twice on a normal run: once inside the try block and again in the finally block. The connection should be closed exactly once per operation, success or failure, so that each copy or command reconnects cleanly.

In the print routine, each copy ends by calling DirectWrite and then DirectClose right after it, inside the try. The paper-cut and cash-drawer methods follow the same DirectOpen, DirectWrite, DirectClose sequence and then call DirectClose again in their finally. On success the connection is closed twice. The print loop's own DirectClose is skipped if a write throws, so cleanup depends on the outer finally. A redundant close may be harmless or may throw on an already closed handle. That depends on how DirectClose is written, and I still need to check it.

The fix is to remove the DirectClose calls inside the try blocks and rely on the finally that each method already has. I should confirm that the print method's finally still closes after every copy, so that Print(count) reconnects once per copy. A related class follows the same pattern and needs the same cleanup. Tests should check that DirectClose runs exactly once per operation, and that it still runs when DirectWrite throws.